When the margin-by-merchandise report form opens, its check of the Oracle connections does nothing. The table of connections it walks is never filled, so no link is tested and no link's active flag is written back to the settings. Opening the form should test every configured connection and record which ones are reachable, as other screens do.

Right now dtParametros is a new, empty DataTable, and nothing in the form fills it. The form's Load handler calls checaConexes straight away. That method reads columns such as id, nome, hostLocal and conexaoLocal by name for each row, so with no rows it simply does nothing. I want Load to fill the table from the local SQLite settings file first. That file is the one checaConexes writes to, so reading it from the same place keeps the two consistent. The file name depends on the store: DBParametrosWelsaNix.db when nomeloja is "welsanix", DBParametros.db otherwise, both in the current directory. I read the whole conexoes_proton table through an adapter and open the connection in a using block so it is closed before checaConexes runs.

This stays in Load and not in the constructor, which already runs the report query. The doc comment on dtParametros should now say where the rows come from. A test should open the form and assert that an unreachable remote link, such as 'Loja Ilheus', has ativo set to "0" in conexoes_proton afterwards.